The character controller hard-codes the grid cell size as a bare 72 in dozens of places: collider offset shifts for climbing, descending and warping, snapping onto blocks, step-down probes, turn snapping, and fractional-row detection. Some nearby code already uses the shared grid-size constant, so the file mixes both forms. If the cell size ever changes, these literals silently drift and break collision and movement. I want every cell-sized distance in this controller to follow the shared grid size, with movement behaving exactly as it does today at the current size.

Right now the controller measures one grid cell as the literal 72f nearly everywhere. Examples include the fractional-row test in Idle and in the wall check, the column and row conversions, the snap `pos.y * -72f + 695f`, the climb and descent collider offsets in both directions, the landing snap `hitBlockData.GetPosition().y + 72f`, the warp offset scaling, the temporary one-cell lift of `hitFixed` while probing for an operation block above it, the turn snap `moveX`, and the step-down probe through `SimulateUpdateCollision`. Several unchanged lines already use `ConstValues.GameConst.GridSize` for the same quantity. The descent-exit path subtracts `ConstValues.GameConst.GridSize` from Y, and the climb exit adds it. The landing `localY` computation multiplies by it but adds a bare 72f. So each feature mixes both forms.

The risk is asymmetry. Many of these pairs only work because they cancel: the climb offset added at halfway and subtracted in ExitTransition, the descent offset added and reversed a few lines later, the warp offset added and then subtracted, and the hitFixed lift of +72 then −72. If GridSize ever differed from 72, one half of a pair would move by GridSize and the other by 72. The collider would then end up displaced a little on every climb or warp. That is worse than a uniform error. So I'll replace every cell-sized 72 with the constant, keeping each sign exactly as it is, including negations like `-ConstValues.GameConst.GridSize` inside ternaries and Vector2 constructors.

I'll deliberately leave the other magic numbers alone: 36f (half a cell), 659f and 695f (stage origin), 504f and 576f (column origins), and addY = 9f. They're related to the cell size but aren't equal to it. Re-deriving them as `GridSize / 2` or `GridSize * 8` would mean guessing at intent I can't confirm from here. This pass is a pure substitution with no behavior change. The `addY * 8 = 72f` comment and the "72" mentions in prose comments become slightly stale, but they still read correctly at the current size. I'll also drop the comment at the descent exit, since it restates the code immediately under it.

I still need to check the type of `GridSize`. If it's an int, expressions like `(504f + x) / GridSize` still divide as float because the numerator is float, and the Vector2 constructors would convert. Still, `-GridSize` in a ternary alongside float branches should type the same way, and I'd rather confirm it's a float constant than rely on promotion. Its value also has to be 72 today, or this "refactor" changes gameplay.

Beyond this file, other controllers and block code probably carry their own 72 literals and should get the same treatment. That's a separate sweep. Within this file I want no bare 72f left that means "one cell", so that a search afterwards only turns up comments.

For testing, behavior must be bit-identical at the current grid size. The most useful checks are the ones that catch a sign slip. After a completed climb, a cancelled climb, a completed descent, a cancelled descent and a warp, the `SimpleBoxCollider.Offset` should return to its starting value and the transform should land on the expected cell. The fractional-row `dec` test should still report zero when the character stands on a whole row and nonzero when riding a falling block. The `hitFixed` block's Y should be unchanged after the above-wall probe. A second run with a different grid size, where feasible, would show that the pairs still cancel.